The super power logic compares the SuperPower enum by raw integer values: up to 4 for surface-changing powers, 9–32 for arrow powers, 23–32 for twin-emitter powers. Adding or reordering enum entries silently breaks these checks. The ranges should be written in terms of the named powers, so the code is readable and holds up when the enum changes.

Right now three places cast _superPower to int and test it against literals. The contact-modifying path returns early when the value is above 4. The arrow setup runs for values 9 through 32. The particle code builds a second emitter for values 23 through 32. The only clue to what those numbers mean is a comment, so anyone adding a power has to hunt for these magic numbers. I'll express each bound as an enum member, using the ordered comparison operators C# supports on enums. I'll map 4 to SuperPower.NoBounce, 9 to NudgeLeft, 23 to SuperBackspin and 32 to ExplosiveRightspin. I'm keeping range checks rather than switching to explicit case lists, because the enum seems to group related powers contiguously. That contiguity is still an assumption, and the enum should say so.

The bounds are all inclusive, and they have to stay exactly as they are. I need to confirm that each chosen member really has the value it replaces, or the behavior shifts. The stale "enum values up to 4" comment could be reworded too. The powerup list nearby already moved from a hard-coded 4 to PowerUpType.Count, so this follows the same direction. A test should pin down the members at each edge: NoBounce still changes the surface and the member just after it does not. NudgeLeft and ExplosiveRightspin get arrows. SuperBackspin gets twin emitters and the member just before it does not.